When a form is saved with a box left empty, such as an optional number, date or code field, its empty text is sent to the database as an empty string. For non-text columns this fails or stores the wrong value. An empty box for a non-text column should be stored as NULL.

Fill_Command walks the Data_Parametr items and builds a provider parameter for each one. A SqlCommand gets the SqlDbType directly, and other providers get the matching DbType. The value is set with If(P.Value, DBNull.Value), so only Nothing becomes NULL. An empty box usually hands over "" rather than Nothing. That "" then goes to an int, decimal or date column, where it probably causes a conversion error or an unwanted default. I could fix every form that reads its boxes, but this sub is the one place where every parameter passes, so I'll handle it here. If P.Value equals "" and P.Type is not one of VarChar, NVarChar, Char, NChar, Text or NText, the value becomes DBNull.Value. Text columns still keep a real empty string, because that can be a meaningful value there. Whitespace-only text is left untouched.

The DP.Value assignment has to stay before this override. A test should save an entity with an empty numeric or date field and confirm that NULL is stored and no error is raised. A second test should confirm that an empty text field keeps "". The invoice and receipt screen tests probably run through this path too.